When the rewarded ad is watched more than once during the pinata minigame or the defeat message, the handlers for the ad finishing or failing run several times, so the reward can be granted repeatedly. Each ad should trigger exactly one reward or failure response.

Before calling AdControllerIronSource.Instance.doAdReward, the pinata GUI controller adds onAdFinished and onAdFailed to IronSourceEvents.onRewardedVideoAdRewardedEvent and onRewardedVideoAdShowFailedEvent. Nothing guarantees they were detached first, so every extra tap of the reward button stacks another subscription. CSMessageDefeat does the same. I remove each handler right before adding it. In C#, removing a delegate that isn't attached is harmless, so this idempotent pattern keeps exactly one subscription no matter how often the button is pressed, with no tracking flags.

The controller also tears down when the minigame closes: it cancels WarningScreen, CustomUpdate and UpdateTime. I add a call to UnSubscribeEvents there too. That way a destroyed or inactive controller isn't left hooked to static IronSource events, which could otherwise fire on a stale instance. I still need to check that UnSubscribeEvents actually covers both ad events. A test should press the reward button twice, then fire the rewarded event once and confirm the reward is granted only once. It should also confirm that no handler runs after the minigame is closed.